The server setup action that renames columns on the objects-instances system table no longer builds. It takes its target column names from members of the ObjectsInstances enum, but this schema's enum does not define those members, so the upgrade step cannot run at all. The step should build again and still carry each legacy column over to its intended name. It should also keep working on databases where a legacy column is already gone, so that upgrading existing installations stays reliable.

Right now Run looks up the table name through SystemTables.ObjectsInstances.EnumToString(). It then builds four RenameFieldAction instances, each pairing a literal old column name with a new name taken from a member of ObjectsInstances, such as ObjectInstanceReferenceID or ObjectHierarchyReferenceID. The comment says the enum holds only the new names, but in this schema it holds neither the old names nor the new ones, so those member references cannot resolve. Adding the members back to the enum would be the approach the code itself points to, but that widens a shared type just to serve a one-off migration. Writing the target names as literals keeps the migration self-contained and fixed, even if the enum changes later.

Each action keeps its session.Database assignment and its system-field flag, which I pass positionally as true. I also need to import SelroLia.DOCs.Common.Extensions, since that is probably where EnumToString lives for the table-name lookup. I am updating the comment to say that a rename is skipped when the old column is absent. I still need to check that RenameFieldAction actually behaves that way before relying on it.

There is an edge case to check. For SourceReferenceID and InstanceToHierarchyLinkID, the old and new names are the same literal string, and I need to see how RenameFieldAction handles a rename onto the same name. A test should run the action against a table that has the legacy columns and confirm the resulting column names. It should then run the action again on an already-migrated table and confirm that it completes without error.